The harbor shop-and-jobs test suite has no coverage for three player-facing behaviours. The first is how the camera snaps to whole berths, follows a ship's ready-to-sail notification and freezes while a window is open. The second is tapping trash so that a helper comes and cleans it. The third is the gems offer window opening and closing. These behaviours can break without anyone noticing. I want tests that start the harbor scene, do what a player would do, and check the camera position, window states and helper outcome. These are the remaining items H-15, H-16 and H-17.

The shop-and-jobs tests currently end after a case that changes the working directory and restores it in a finally block. Nothing checks camera berth snapping, trash cleaning or the gems offer. The scene-building side is getting matching pieces: a trash object at (3, -2.6) with a button that sends SpawnHelper and a trash_control targeting the People_Spawner. There is also an action_jems prefab with a close button wired to CloseAction, plus a btn_action HUD button sending OpenAction. Each test can therefore drive the real scene through host.Do clicks.

For H-15 I read the camera x from tk2dCamera. At start I wait for the old berth index to reach 1, then expect 11.4 × 1.49. After the End key it should reach berth 2 at 11.4 × 2.49. Opening the cargo ship's select-way plashka must disable camera_move_scroll on Content. Choosing new_cargo and a Cargo_Item must enable it again. Clicking the ready-to-sail icon should move the camera to 1.385 × 2 × 8.2 − 5.7 after a short wait, and the icon should disappear. Last, opening storage disables ProCamera2DPanAndZoom and closing gui_storage re-enables it. I assert on the components' enabled flags, not on trying to scroll, because that pins down the blocking rule directly. I use WaitFor with a time limit rather than fixed waits for the berth snaps, since snapping is animated.

For H-16 the helper walks over, cleans for 3 s, removes the trash and shows a reward. Shortly after the click, "show helper(Clone)" should already list the leg02 sprite with the helperleg collection. That tells me the spawned helper is the dedicated helper and not a plain walker. I then wait up to 3 s for the animated child. At that moment the trash must still exist, which rules out the trash vanishing on tap. Within 4 s more the trash should be gone, and the reward child should be active.

For H-17 I click btn_action and expect action_jems(Clone) to be present. I also expect gui_message_hendler.CheckAction to report it open and the scroll to be disabled. Closing it should remove the window and make CheckAction false. I call CheckAction directly because other code probably relies on it to gate input.

Edge cases are timing and ordering. The ready-to-sail icon must belong to berth index 1 while the camera sits at berth 2; otherwise the focus step proves nothing. The trash check has to happen between the helper's arrival and the end of cleaning. The scene setup moves the spawner for the bus work (H-8), so the helper starts from that spot. The 4 s limit should cover the walk plus the cleaning, but I'd confirm that against the real walk time. Names like gui_message_hendler are used as they are.